Building a model from a file cannot create the destination field for a source column. The call to the destination-field generator does not match what the generator expects, which is the model's default language. Field creation from file sources should work again.

Today FileModelConstructionVM builds each destination field by calling RequeteurClientBase.GenererChampDestination. It passes the source field, the file model, the loaded data (or an empty list when _Data is null) and the result of GenerateurListeTableReserveDico(). That method in the requeteur is now compiled in, because its conditional block closes before it. Its fourth parameter is an EnumLangue langueParDefaut, so a reserved-table dictionary is the wrong thing to hand it. I'll pass ObtenirOptionsGeneration() in that slot instead. It should supply the default language from the view model's generation settings, and I still need to confirm that it returns an EnumLangue.

The empty-list fallback for null data stays as it is. GetTypeChamp only infers a type from the data when the source type is EnumChamp.Vide, so an empty table probably yields a weak or default type for untyped columns. The ModifierId call and the crossed NomSQL/Nom naming that follow remain unchanged. A test should cover three things: a typed source keeps its type; an untyped source gets a type inferred from the data; and a null _Data does not throw. It should also check that the generated NomSQL avoids names already used by destination fields.